The compass page code, and similar spots across the app, are full of needless noise. It has redundant conversions and casts, an exception variable that is caught but never used, and similar leftovers. The cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In the PositionChanged handler the latitude and longitude are wrapped in Convert.ToDouble before being passed to updateCurentPosition. They are wrapped again before being turned into strings for compassMessage. Since Latitude is formatted elsewhere with ToString("N4"), they are probably already doubles, so the conversions do nothing. String concatenation formats a double the same way an explicit ToString call does, so the message text should not change. The (uint) cast on the RotateTo duration of 100 is likewise unneeded, because a constant literal converts to the parameter type on its own. The catch around RunCompass stores ex.Message in a local that is never read, so a bare catch keeps the swallow-everything behaviour without the dead assignment.

I am keeping this to removals that do not change behaviour and not rethinking the error handling, which can come later. The same pattern shows up elsewhere. There are ToString calls on snapLatitude values that are already strings, an unused status variable, a stray sender cast, and a magic saveType value that should compare against ParkingSaveType.Auto. A quick manual check should confirm the compass message text and the rotation still look the same.